The settings module's report and watermark service does not build, so the module cannot be hosted and none of its endpoints can be exercised. Several handlers in it refer to types and extensions that this build does not provide, or that have a different shape here. I want the service to compile and register with the settings module, and its read paths to behave correctly and be testable through the module host. Those paths are the default layout read by composite id, the list of reference types offered for layouts and watermarks, and the report file name tokens.

The service mixes reads and writes for default layouts and watermarks. It also offers a few lookups used by the report settings screens. Right now it fails to compile for several separate reasons. The using for `WorkBook.RestEngine.Shared.Extensions.ServiceStack` is commented out, noting that no part holds that namespace, yet the file-name token handler calls `Db.GetTableMetadata`. That extension now exists in that namespace. It returns the mapped columns of a model type as `TableDescriptor` entries, so I can restore the using instead of rewriting the call.

The reference-type lookup builds a throwaway `itemRTN = new AddressStructure()` and reads `itemRTN.Department`, `itemRTN.Company` and so on as display text. The same method also casts `AddressStructure.Department` to int for the value. Only the second use makes sense if `AddressStructure` is an enum. In this build it is one, with Company 1, Department 2, Client 3 and Debtor 4, so its members cannot be read through the instance. I'll drop the instance and take the text from the enum member's `ToString()`. The text becomes the member name, for example "Department", and the value stays the cast. The SQL in `ReferenceQuery` stays as it is, including the debtor query that appends the session's `CompanyId`.

In the token handler, `typeof(Country)` names a type this build does not have. The country model here is `CountryDTO`, which probably sits in one of the settings DTO namespaces. I'll add the `Settings.Dimensions` and `Settings.Products` usings so it and any related types resolve. I still need to confirm which namespace actually holds it. Further down, the report-name token gets `Token = request.Id`. `ReportFileNameChars.Token` is a string and `Id` is not, so it needs `ToString()`.

Three write handlers are harder. These are the `Put` for `ReportDefaultLayoutPutRequest`, the `Put` for `ReportDefaultWatermarkPutRequest`, and the `Patch` for `ReportLayoutPatchUpdateRequest` that works on `ReportDefaultLayouts`. They depend on request and model types that this build probably does not carry. I could invent those DTOs to keep the handlers. That would mean guessing their contracts and the stored procedures `RepDefaultLayoutAdd` and `RepDefaultWatermarkAdd`, and I can't back either guess. So I'll remove these three handlers and leave the rest of the service alone. That includes the watermark read and patch, the delete region, and the misc lookups. They can come back once their request and model types exist. Before that, I need to check that no routing or registration elsewhere still expects them. With `Report Layout / Watermark Management` emptied, the region markers stay as they are.

Some edge cases matter for the reads. `ValidateId` splits the composite id. A two-part id must be refused with the "Invalid Id" message before any query runs. A three-part id like "351_3_42" must produce one select bound to 351, 3 and 42, in that order. For reference types, the department entry depends on what the department query returns for the session. The company entry depends on the unfiltered company read. So an empty company answer should leave Department, Debtor and Client, in that order. The token handler should issue no database commands at all, because the column metadata comes from the model type and not from a query.

Tests should go through `ModuleTestHost` with the real `SettingsModule`, so registration is covered too. For the layout read, they should pin the bound values and the refusal with no second command. For reference types, they should pin the value order, the department query receiving the session's department id, and the debtor query ending with "CompanyId = 7". For the tokens, they should check that `ShowLayoutFiles = 1` adds exactly three entries, including `<ReportGraphicName>`. The plain list should hold no `<ReportName>` or `<CreditorReference>`, should contain a region column token such as `{DefaultRegion.RegionId}`, and the run should leave the connection untouched.